In the Windows-network plug-in's account editor, the logon name on the Common tab is always read-only. That includes a brand-new account, so a new account can't be given a logon name from the dialog, and saving leaves it without one. For a new account, the logon name should be editable and should end up on the saved account; for an existing account it should stay read-only. The Groups tab also doesn't reliably set up its contents when the user switches to it. It should load its data whenever it is shown.

The view builds the Common tab with a logOnName TextBox whose Text is read once from controller.BaseIdentity.GetStringValue("logonname"), with ReadOnly fixed to true. Nothing the user types could reach the account, and for a new account created through CreateBaseIdentity there is nothing to show either. My fix is to give the controller a LogOnName property. Its getter reads "logonname" from BaseIdentity and its setter writes it back through SetAttribute with the ProviderInfo. I'll bind the TextBox's Text to that property with DataSourceUpdateMode.OnPropertyChanged, so every keystroke lands on the account copy before OK saves it. Handling the TextChanged event myself would duplicate what binding already gives me.

For read-only, I'll use whether BaseIdentity.Identifier is null. A new account has no identifier yet, and an existing one does. I'll keep this separate from InputEnabled, which follows AdReadOnly. A logon name is fixed once the account exists, even when the directory is writable.

For the tab switch, the SelectedIndexChanged handler currently sets ActiveTabPage and invalidates the tab. When the Groups page becomes active I'll also call groups.Refresh() and groups.LoadAndFillData(), so the page fills its grids each time it is shown. While I'm in the controller I'll also rewrite its expression-bodied properties as ordinary getters, which probably keeps the project's language level consistent.

The tests should check that entering "bkurz" in logOnName and pressing OK saves logonname alongside the container, the universal group, the password-change flag and the identity state. The groups test should press the page's own OK button ("OK" for the selector, "okBtn" for the read-only view) after changing the container, and check that the editor still saves.